The test comments point at job numbers, such as "Jobs 7-13", "Job 10" and "Jobs 11, 12". They also point at an issue number in the Android tests. These references mean nothing to a reader who lacks that list. They will also go stale if it is renumbered. Each comment should instead say in words what its tests cover, so the test files can be read on their own.

Today the comment at the top of ProfileTests reads "Profile jobs 7-13". The comments on its facts begin with "Jobs 7, 8, 9, 13:", "Job 10:" and "Jobs 11, 12:", and only then give the real description. The same pattern runs through the other test classes: StartTests, MoneyTests, HallServicesTests, TableTests and SocialTests. AndroidTests also cites "(issue 12)". The numbers only make sense next to an outside checklist, and the descriptive text after the colon already says what each test does. So the fix is to drop the number prefix and keep the description, starting it with a capital letter. I would rather not rewrite the descriptions or move the numbers into test names or traits. That would mean renaming facts and churning the files for no gain.

The edge cases are small. Where a comment wraps onto a second line, as with the password and account-name test, the continuation stays as it is. In StartTests the old parenthetical becomes a plain comma list, so it still reads as a sentence. Test behaviour does not change, and nothing new needs testing. I only need to check that the files still build and that no "Job" or "issue" reference is left in the remaining test files.